The AI motorbikes in the enemy script act oddly in two ways. When they lean left or right, straighten up, or fall over, they snap their pitch nearly flat instead of keeping the bike's current forward tilt. They also often fail to notice another enemy or the player's bike ahead. This happens when the left or centre sensor is blocked by something else, such as scenery or the road, even though a further sensor has a clear view of a rival. Bikes should keep their pitch while steering, and should react to any nearby enemy or moto that any sensor can see.

Every rotation target in this script is built with Quaternion.Euler, and the first argument is transform.rotation.x. That is the x component of the quaternion, not an angle. It lies between -1 and 1 and is roughly the sine of half the pitch, so passing it as degrees yields a pitch of at most about one degree. Every Slerp toward these targets therefore pulls the bike's pitch toward zero. This applies to the Right and Left lean, the straighten-up branches in the movement code, and the fall-over branch that targets -60 and 90. On slopes or jumps the bike fights its own tilt.

The author clearly meant to keep the current pitch and drive only yaw and roll. The fix is to read transform.rotation.eulerAngles.x instead. I could instead carry pitch as a separate field or write the target with Quaternion.AngleAxis compositions, but that rewrites all six call sites for no gain. The one-token substitution keeps every other argument, including sloping_y, sloping_z and the Time.deltaTime * 5 rate, exactly as it is. One edge case: eulerAngles.x comes back in the 0–360 range, and for pitches past ±90 the Euler decomposition can move angle into y and z. A road bike should not get there, and Quaternion.Euler handles 350 the same as -10, so wrap-around is not a problem.

The second problem is in CheckThink. It fires a ray forward from leftPosition, then centerPosition, then rightPosition, as an if/else-if chain keyed only on whether Physics.Raycast hit something. The tag check for "enemy" or "moto" happens inside each branch. So if the left ray hits a wall, a barrier or any other untagged collider, that branch is taken, the inner check fails, and the centre and right rays never run. An enemy sitting squarely in front of the centre sensor is ignored. Per the existing comment, each hit restarts a 0.2 s think timer, and those restarts are being lost.

I am moving the tag condition into each branch condition, so a ray only "wins" when it hits an enemy or moto, and otherwise falls through to the next sensor. The result still favours left, then centre, then right when more than one sees a target. That is what the chain did before for real hits, so priority does not change. The inner tag checks become redundant but harmless. I am leaving them in to keep the blocks' bodies untouched. Because of short-circuit evaluation, hit is only read after a successful Raycast, so there is no null-collider access. I also need to update the comment so it says the timer restarts on an enemy or moto hit, not on any hit.

I considered collecting all three rays into one set and picking the closest. That changes which target is saved into enemy_position and would need more thought about tie-breaking. Falling through the existing chain is the smallest correct change.

A test should put an untagged collider in front of the left sensor and a "moto" in front of the centre sensor within 10 units. It should assert that thinking starts and that enemy_position equals the moto's position. A second case should tilt a bike to a noticeable pitch, call the lean or straighten path for several frames, and check that eulerAngles.x stays near its starting value instead of decaying to zero.